The product brand can only ever be drawn as a coloured badge with one or two letters in it. A product that has a real logo image cannot show it in the welcome screen's brand block or on the About dialog. Hosts should be able to supply an image address for the product's mark and have it shown in place of the letter badge. When they supply no image, the badge keeps working as it does now. Letters should stop being mandatory once an image is given.

ProductBrand always opens a ProjectIcon in its render tree. It passes the required Initials, the Color, and ProjectIconSize.Large, then puts a whitespace run and the text block (name, optional hint) after it. Because Initials is EditorRequired and required, every caller has to invent letters even when a proper mark exists. The same requirement is repeated up the chain in WelcomeFrame, MainWindowFrame, SettingsMenu and AboutDialog. So there is no way to get an image through.

I'll make Initials optional and add a Logo string parameter. When Logo is non-null, ProductBrand renders an img with class product-brand-logo and the logo as src, and skips the icon entirely. Otherwise it falls back to the existing ProjectIcon, passing Initials ?? string.Empty since the icon still expects a string. The alt text stays empty on purpose: the product name sits right beside the image, so describing it again would make screen readers repeat it. The img uses fresh sequence numbers (14 and up) so they don't collide with the icon's 2 to 5 in the other branch.

The parents have to relax Initials and forward Logo too. That means WelcomeFrame into ProductBrand, MainWindowFrame into SettingsMenu, and SettingsMenu into AboutDialog. AboutDialog's own rendering of the mark also needs checking, so that it honours Logo. The stylesheet probably needs a rule for product-brand-logo so the image matches the large icon's size. Tests should pin three cases: with Logo, an img with empty alt and no icon appears; without Logo, the icon still renders with the given initials; and with neither, it renders without throwing.